Several admin pages (backup, password edit, notice list/edit/insert, resource score list) each declare their own Profile and ApplicationInstance properties and import System.Web.Profile. This duplicated boilerplate should go, so the pages rely on what the Page base class already provides.

Right now disk_Admin_web_backup and its sibling admin pages each define a protected Profile property that casts Context.Profile to DefaultProfile, plus an ApplicationInstance property returning Context.ApplicationInstance. These look like they were meant to mimic what generated web-site code supplies. System.Web.UI.Page already exposes Context, so the accessors add nothing. Declaring them by hand is probably hiding or clashing with a generated member, and the using for System.Web.Profile exists only for the DefaultProfile cast.

I'll drop both properties and the System.Web.Profile using from every affected page, not just the backup page, so they stay consistent. The rest of Page_Load stays as it is. Before I do, I still need to search the pages and their markup for any reads of Profile or ApplicationInstance that would stop compiling or change meaning. A build of the web project is the real check, along with loading each page to confirm it renders.